Property setters and collection edits in the view models open their undo transactions under a patchwork of different ids. Some come from a per-feature TransactionIds class, others from other id sources. The ids only label the transaction, but the variety makes the code inconsistent and keeps many one-off ids alive. Every plain "change a value" edit should be recorded under one common id. Undo/redo behaviour and change notifications should stay as they are.

In the colour combination view model, the Description setter wraps its write in TransactionManagerHelper.UseTransaction under TransactionIds.TableChange. Rating, Add and both Remove overloads use TransactionIds.TableColorCombinationChange. A comment in the Rating setter even spells out this split. The same pattern repeats elsewhere: stitch length properties each have their own id, yc-data flags use TransactionIdYcDatasViewModel, knit program flags use AssignPropertyValue, and there are ids from CommonTransactionIdTypes, TransactionIdDefinition and ViewModelTransactionId. These are all simple value assignments or list edits, so the distinct ids probably carry no behaviour of their own. That is still worth a look in the transaction manager before I change them.

I'll point every one of these calls at TransactionId.DefaultChangeValue. Adding more specific ids, or keeping them per feature, would only grow the sprawl. The equality guards around each setter stay untouched, so unchanged values still record nothing. Multi-step lambdas, such as the reclamation one that clears IsOverwritable together with the value, still run inside a single transaction, so one undo keeps restoring both. The Rating comment about differing ids becomes false and should be removed or reworded.

Other files need the same substitution. After that, any TransactionIds members left without callers can probably be deleted, once I check for remaining references. Tests should show that setting Description, Rating, or calling Add/Remove records exactly one undoable transaction that restores the prior state. They should also show that setting an equal value records none.